The daily rewards menu has a private method whose name carries a typo: "DeserializeyRewardJson" has a stray "y". The misspelling also appears in two comments that refer to the method and in a debug log message that names it. That makes the code harder to search and read, and the log output looks sloppy to anyone reading it. The method and every mention of it should be spelled "DeserializeRewardJson". This is a rename only. What the method does and when it is called must stay exactly the same.

In the daily rewards menu, SetupSequence calls a private method that decides between the first-time and standard layouts. It sets firstTime by comparing resp.totalDays against FIRST_TIME_DAY_COUNT with a less-than-or-equal test. It then deserializes resp.dailyRewardJson with JsonConvert into a ResetTimerManager.DailyRewardJsonObject and computes endTime from startTs plus totalLimitSecs. The method's name has an extra "y" in it. The typo also appears in the doc comment on the rewardList field, in the comment in Setup explaining that both panels start hidden, and in the Debug.Log string that prefixes the method's output.

The fix is to rename the method to DeserializeRewardJson and update every textual reference at the same time. That covers the declaration, the single call site assigning DPResponse, the two comments and the log string. I considered adding a correctly named method and forwarding the old one to it, but that would only leave the typo in place. The method is private, so nothing outside this class can call it by name. It is probably not invoked by reflection or named in a Unity inspector binding, since it takes a ServerObj_Response and returns a value. That seems unlikely to be a message or event target, but a quick project-wide search for the old spelling is still worth doing before I settle on it.

No logic changes. The comparison, the deserialization and the endTime calculation stay as they are. The only runtime difference is the log text, which now reads "menu_DailyRewards.DeserializeRewardJson: Total days: …". Anyone filtering logs on the old string would need to know about the new spelling. There is nothing new to test beyond confirming that the project compiles and that opening the daily rewards menu still picks the right layout. For example, totalDays 7 should show the first-time layout and 8 the standard one, per the existing comment.